In the roulette game the row of bet-chip buttons misbehaves when a room sends fewer chips than there are buttons. Extra buttons show "?", but clicking one fails instead of simply selecting that slot. The chip being lowered does not always end exactly flat, and its finished tween lingers. A chip greyed out because it was below the table minimum stays grey and disabled after the chips are refreshed with a valid amount. Wanted: a "?" slot past the room's chips rises like any other but keeps the current bet amount. The last button still opens the custom-amount input. Lowered chips land flat, and refreshed chips become usable again.

Each chip button's click listener reads OneChips[index] at click time. When Init or UpdateChips supplies fewer chips than mBetChipsButtonsK has buttons, that indexing goes out of range. I'll guard it and pass -1 for slots beyond OneChips. Further into the click handler, the plain else branch calls UIGame7Root.Instance.SetOneChips(OneChips[curIndex]). I'll restrict it to curIndex < OneChips.Length - 1, so a "?" slot past the given chips leaves the current amount alone and never indexes past the array. The branch that opens mInputChips stays as it is.

The lowering of the previously raised chip chains OnComplete onto LetBetChipMoveY's tween. In DOTween that replaces whatever completion LetBetChipMoveY installed, so the landing and cleanup it presumably did never run. I could split the index update out of the completion instead. But the existing comment explains that the index deliberately changes only when the lowering finishes, so I'll keep that timing. Inside the replacement callback I'll do the other work myself: capture the lowered button and the tween, set the chip's local y to 0, and remove the tween from BtnTweenerLst. The tween variable has to be declared before it is assigned so the lambda can refer to it.

In the loop that fills in chip labels, chips below the table minimum are greyed and disabled afterwards. Nothing restores a chip that has since become valid, so for each real chip I'll reset its Image colour to white and re-enable the button before the minimum check runs. In a separate file, StopTween switches to killing each stored tweener directly with null-conditional calls.

A test should use a room whose chips are 1000, 5000, 10000 and 50000. Clicking buttons 4 and 5 should raise each to y 15 and keep CurOneChips at 1000. Clicking button 6 should show mInputChips.